The property-update code in the connection layer checks the IsConnected and IsConnectable values with a bare type test and then casts them again on the next line. It should read cleanly and keep its current behaviour: only boxed bools change the device flags.

Right now each of the two property reads does the work twice. It looks up the key in properties, tests `connectedObj is bool`, and then casts `(bool)connectedObj` into a local inside the block before assigning it to `device.IsConnected`. The `IsConnectable` branch is built the same way. The cast can't fail, but the type is checked twice and there's an extra statement, which is noise. The rest of the codebase is getting the same kind of tidying now: clearer names, tuple element casing, dropped redundant casts.

I'll use pattern matching instead, `connectedObj is bool isConnected`, which binds the local as part of the condition. I don't need a nullable cast like `as bool?`, because TryGetValue already covers the missing key and the pattern covers the non-bool case. The behaviour has to stay exactly as the comment above the branches describes: a missing or non-bool value leaves the previous flag unchanged. A test should cover three cases for each key: true, false, and a non-bool such as a string. Each should either set the flag or leave it untouched as described.